Several test classes each carry their own copy of a "run frames until a condition holds" loop and a "user types into a field" helper. The copies differ in pacing: one sleeps 16 ms, another holds to true 60 frames per second of real time, and the shared scene helper sleeps 15 ms. Waits that depend on game time, such as the LiDAR state query and the ping, then behave differently from class to class. The tests should share one helper for each job, with a single consistent pacing.

LidarControlTests has a private AtFrameRate that calls Engine.Frame and then sleeps a fixed 16 ms. LiveTests has Live, which measures the time each frame takes and sleeps only for what is left of a 1/60 s slot. Scene.Until already exists but sleeps a flat 15 ms. A fixed sleep placed after a frame runs slower than 60 a second whenever the frame itself takes time. The program times its state queries as 100 frames and its connection ping as half a second, so game time can fall behind real time and those waits drift. Live's approach is the right one, so I'll move its pacing into Scene.Until and delete both private loops instead of keeping three variants.

The default 10 s timeout stays, and the 2 s override in LiveTests still works. The Type helper in LiveTests and PanelsTests is the same in both places, so it belongs on Scene as well. Callers in all three classes switch to Scene.Until and Scene.Type. The existing assertions, such as V_Angle_IPF being filled in and RenderMode going back to 0, should pass unchanged.